When a camp's stats are restored from saved record data, the doubt value is forced through an integer conversion on the way in. Doubt should come across exactly as the record holds it, so lobby and on-stage stats match the save without rounding or truncation surprises.

Both CampStatInLobby and CampStatOnStage switch on CampType. For MOUNTAIN and SEASIDE they initialise fame from recordData's fame and fame-tier fields, then set _curDoubt from doubt_MOU or doubt_SEA with an explicit (int) cast. If _curDoubt and the record fields now share a numeric type, probably a non-integer one, that cast silently drops the fractional part on every load, so a saved doubt like 2.7 comes back as 2. If they are both already int, the cast is just noise. Either way, the cleanest fix is a direct assignment. I don't want to add rounding, because that would still change the stored value.

I need to confirm the declared types of _curDoubt and the record fields so that the direct assignment compiles without narrowing. The SEASIDE branch in CampStatOnStage probably has the same cast and should get the same treatment. A test should save a record with a fractional doubt for each camp, load it in both lobby and on-stage, and check that _curDoubt equals the stored value exactly.